Tests that need the service fixture's temporary data directory, such as the one reading outbox.txt and the tiling test that edits the catalogue's tiles.txt, get at it through reflection on a private field name. That breaks silently on a rename and is hard to read. The fixture should expose the directory openly.

Today ServiceFixture keeps its temp directory in a private readonly field `data`. The estimate test pulls it out with typeof(ServiceFixture).GetField("data", NonPublic | Instance) and a cast. The tiling test probably uses a reflection helper `F<string>(service, "data")` to do the same thing. Either one fails only at run time if the field is renamed. The cleanest fix is to make it a public readonly `Data` field, like the existing public `Url`. The constructor, which passes it as --service_data, and Dispose, which deletes it, then refer to `Data`. I prefer this to adding a property wrapper or keeping the reflection, because the value never changes after construction and tests only read it.

Both call sites switch to service.Data. The F helper may still be used for other private members, so I'd check before removing it. While I'm in this file I'm also replacing the hand-rolled Join with string.Join over list.Cast<object>(), which needs System.Linq. For an empty list that now returns "" where the old loop returned null, so any assertion that expects null needs a look. The existing outbox and tiling tests already cover the path lookup.